A test in MachinesTests seeds a player and starts the host, but a sale or offer prompt probably appears for a fresh profile and gets in the way of the flow the test exercises. The seeded player should already count as having seen the sale, so the test reaches the machines without interruption and passes reliably.

The test copies the resources and strips the "2099-01-01" date from Knight.asset. It then builds a player through HostRun.PlayerWith with level 100, 100000 VIP points, 1000000 credits and an empty BYOCCachedDefs, and writes a Server.json with no byoc_tournaments. Nothing in that seed marks the sale as already seen. The game probably shows a sale popup on entry for such a player, and that would block or change what the test checks. The other prefs already clear competing content, such as the BYOC defs and the tournaments, so this looks like one more piece of state the test fails to pin down.

Rather than repeating the pref key and value in this test, I'm passing the existing HostRun.SaleSeen() helper as one more tuple to PlayerWith. That keeps the meaning of "sale seen" in one shared place that other tests can reuse. I still need to confirm that SaleSeen returns the same (key, type, value) tuple shape that PlayerWith accepts. The test should then show that the run reaches the machines with no sale prompt in between.